In PickFlyBagAction, the private field that stores where the picked item is in the world is misspelled "pickItemTramsform". The typo makes the code harder to read and to search. It should be spelled correctly, and the fly-to-bag icon effect must behave exactly as it does now.

PickFlyBagAction stores the picked item's world position in a private Vector3 named pickItemTramsform. The constructor sets it from the trans argument. DelayUpdate passes it to Camera.main.WorldToScreenPoint, zeroes the z, and maps the result through the UI camera so the flying icon starts over the item. The only problem is the misspelled name. I am renaming it to pickItemTransform. The name still suggests a Transform when the field actually holds a position, but changing that is a bigger rename than this fix needs, so I am leaving it.

The field is private, so the rename only touches the declaration, the assignment in the constructor, and the read in DelayUpdate. No other file should change, although a quick search for the old name is still worth doing in case of reflection or serialized references. Behaviour stays the same. A test only needs to confirm that the project compiles and that the icon still starts at the item's screen position.